The OEM linearity adjustment activity derives from LinearityBase2AdjustmentActivity rather than from the shared LinearityBaseAdjustmentActivity in the common base classes. It also gives the UI no list of linearity methods to choose from. It should sit on the shared base, and it should offer only the methods the OEM adjustments actually send to the balance. Otherwise users can pick a method the OEM balance will not run.

Today the OEM LinearityBaseAdjustmentActivity inherits from LinearityBase2AdjustmentActivity. It owns a read-only settings object that is created once per activity. The sibling OEM adjustment class already derives from the common BaseClasses.Linearity.Adjustment.LinearityBaseAdjustment, and I want the activity to match it. Because the OEM class has the same simple name as the common base, I have to fully qualify the base type, PRIRONOR.Lars3.Balance.BaseClasses.Linearity.Adjustment.LinearityBaseAdjustmentActivity. A bare name would resolve to the class itself. Other files in the OEM tree are moving to common types too, for example the ExecutorResult values. I still need to check that the members this activity overrides, such as the test-weight-unit initialization, exist with the same signatures on the new base.

For method selection I am adding an ObservableCollection of LinearityMethod that holds only AdjustCommand and TaskSingleTestIterative. An observable collection binds directly in the view. Filtering the full enum in the UI would let unsupported entries slip through. The list is created once and exposed as a get-only property. A test should check that the collection holds exactly those two methods, and that the activity still initializes against the new base.